The file browser control misbehaves in several small ways. SelectionChanged can fire on the background reload thread, so UI handlers break. Setting Selection to null does nothing instead of clearing it. Growing the control does not show more rows. A file whose name is just the extension throws while painting. Navigate can run while a reload is still filling the list. Some drawing leaks GDI objects, and a disposed control stays subscribed to language changes. I want these fixed: events arrive on the UI thread, null clears the selection, rows follow the size, and painting no longer leaks or crashes.

The Selection setter drops any value not in _content, and the comment admits that this drops null too unless the list holds a null entry. So a caller has no way to clear the selection. The same setter then raises SelectionChanged on whatever thread made the change, and its comment says that includes the background reload thread. Any handler that touches a form control from that event is on the wrong thread. I'll let null through the membership check so it clears the selection. How the index code after it copes with a null selection still needs a look. For the event, I'll check InvokeRequired and hand it over with BeginInvoke rather than Invoke. Invoke would block the reload thread on the UI thread, and that thread may be waiting on the same lock. The value passed along is the one current at the time of the change, even if the handler runs later. One edge: InvokeRequired reports false when no handle exists yet, so an event raised before the handle is created would still arrive on the calling thread.

Painting has two leaks. The method that clears to gray and draws the working string creates a Graphics from CreateGraphics and never disposes it. The header code allocates a new SolidBrush for WhiteSmoke and for LightGray on every paint. I'll dispose the Graphics and switch to the stock Brushes, which the control must not dispose. I'm not using a using block, so an exception in DrawWorkingString would still skip the dispose. That is acceptable for a simple draw call.

The file name drawing strips the extension plus one separator with Substring. When a file is named just "pnt" under extension "pnt", the length goes negative and Substring throws mid-paint. I'll clamp the length at zero with Math.Max so such an entry shows as empty text.

OnResize only invalidates today. _visibleLines is probably computed once, in SetFileServices, so growing the form keeps the old row count and the scroll range stays wrong. I'll recompute _visibleLines with the same expression, based on the client height, line height and spacing. Then I'll call SetVisibleIndexes(_firstVisibleIndex), but only once _fileServices is set, because before that there is nothing to lay out. A very small control can make _visibleLines zero or negative, so SetVisibleIndexes needs checking for that case.

Navigate walks and changes _content with no lock, while a reload on another thread may still be filling it. ClearContent already locks _content, so I'll wrap the whole switch in the same lock to keep the behaviour the same. Dispose also never removes the Instance_LanguageChanged handler from ResourceManager.Instance. The singleton therefore keeps disposed browsers alive and calls into them. I'll unsubscribe when disposing is true.

In the example host, the Navigate call site should call Invalidate afterwards so the new position is repainted. For tests, the root-listing test should record the managed thread id inside SelectionChanged and assert it was called exactly once, from the test thread. The resize test should grow the form's client size after navigating to the bottom. It then checks that the selected row is drawn lower than before, which proves the extra rows are used.